The default-explorer types carry a stray "028" suffix in their names, for example DefaultExplorerRuntime028, DefaultExplorerService028 and DefaultExplorerSection028. Callers, tests and docs have to repeat that meaningless number everywhere. The types should have plain, clean names so the code reads and maintains naturally.

In the App startup code, two spots reach the default-explorer runtime. The --restore-default-explorer branch calls DefaultExplorerRuntime028.WithLock around Create().Disable() and exits with code 0 or 2. The normal path takes the start location from DefaultExplorerRuntime028.InitialLocation(e.Args). The suffix has no clear meaning, and it spreads across the service, the settings section, the association store and value types, the backup and status records, and the tests. I'm renaming the types, not adding aliases or wrappers. Keeping the old names alongside the new ones would leave two spellings for each type.

This is a pure rename, so behaviour in App stays the same. It is the same lock, the same Disable call, the same exit codes and the same InitialLocation handling. Because it's a compile-time rename, every reference has to move together: the service, the section, IAssociationStore, AssociationValue, DefaultExplorerBackup, DefaultExplorerStatus, the tests, and any comments that name these types. Serialized backup JSON probably isn't affected, since it holds properties rather than type names, but that is worth a check. The existing tests on Enable/Disable round-trips and InitialLocation parsing should pass unchanged once they use the new names.